The remove-report-content flow matches on ContentType values that don't line up with what the review tree and the suppression remove action produce. Deleting an element, label or suppression setting from the report content view can therefore go to the wrong action, or to none. Removal should dispatch on the same content type names the tree assigns, so each delete clears the right thing.

Right now the switch that builds the remove actions dispatches on ContentType.Cells, Labels, ZeroesIncomplete, ZeroesError, NaCells and MissingValuesHighlight. The review tree builder, the Excel view dispatcher and RemoveSuppressionPropertiesAction are all moving to one vocabulary: Element, Label, LabelSuppression, ZeroSuppression, NullSuppression and RoundingSuppression. Until this switch uses the same names, the tree items and the removal dispatch disagree. RemoveSuppressionPropertiesAction throws when it is built with Element or Label, and its own switch only handles the four suppression types. So this switch must route exactly those four suppression values to it and send Element and Label to RemoveReportElementAction and RemoveReportLabelAction. Sending any other value to it would only fail later, when the action runs.

I am renaming the case labels in place and keeping the grouping of the four suppression cases into one shared action. I am not adding a mapping layer, because the enum itself is being unified. Other switches on ContentType probably still need a look. A test should check that each of the six values produces the expected action type, and that the suppression action receives the content type it was given.